Several public members in the game code have misspelled or unclear names that make the code harder to read and search. In GameManager these are `LangugeRe`, `Datapash` and its parameter `namepash`, and `Loadsave.PathURL2`, whose name does not say that it is the save directory. Related misspellings exist elsewhere: `Enenmybattle`, `EmemyAutoGrow` and `AtkDmige`. I want these renamed to correctly spelled, descriptive names across the project, with every caller and comment updated. Game behaviour must stay exactly the same, and save files must still be read from and written to the same location.

GameManager reaches save files through `Loadsave.PathURL2`. That property only returns `Application.persistentDataPath`, and the name gives no hint of this. Every save check in GameManager builds a path from it: the "Neo" template check in the new-game flow, the `fnb` check in `NewGameSave`, and the three slot loads for SaveData1 to SaveData3. `LangugeRe` picks the UI language, English for any English culture and Chinese otherwise. `Datapash(namepash)` builds a jar:file URL into the packaged assets folder. None of these has a bug. The names are simply wrong or opaque, and the misspellings make it hard to grep for things like "Enemy" or "Language".

I am renaming them in place and not adding aliases or obsolete wrappers. All of them are called from inside the project, so a clean rename keeps one name per concept. `PathURL2` becomes `SavePath`, because it is a filesystem directory and not a URL. The "2" probably only meant there was another path somewhere. The getter body stays the same, so files land in the same persistentDataPath folder and existing saves keep loading. The file-name pieces, "/SaveData", the id and ".sd", also stay the same. `Datapash` becomes `Datapath` and its parameter becomes `namepath`, and the URL string it builds does not change.

Other code has to follow. Loadsave's `SaveGame` and `Loadsavedata` use the property, and its Chinese doc comment mentions it, so those need updating. GkManage calls `LangugeRe`. StageController has to rename `Enenmybattle` and its call in the update loop. The enemy class renames `EmemyAutoGrow`, both overloads and the comment that mentions it, and `AtkDmige` becomes `AtkDamage`. I still need to search the whole project for any other callers of `Datapash` and `AtkDmige`. I also need to look for anything that finds a member by its name as a string. That includes Unity `SendMessage`/`Invoke` strings and UnityEvent bindings serialized in scenes or prefabs, which the compiler will not catch and which would break quietly at runtime.

For testing, the project should compile with no leftover references. A save made before the rename should still load from slots 1 to 3. A save written afterwards should appear under the same persistentDataPath file names. The Neo template should still be detected. Language selection and enemy growth numbers should come out the same as before.